In the disk entity type registration extension, the local that holds the already-registered entry is named `ets`, which is cryptic. Give it a name that says what it holds, so the add-if-missing check reads clearly. Behaviour must not change.

`RegisterDiskEntityType` looks up `DeployConstants.DiskEntityTypes` with `SingleOrDefault` on a matching `EntityType`. When nothing matches, it adds an entry built by `DeployDiskRegisteredEntityTypeDetail.WithDetail`. The result goes into a local called `ets`. The name is unclear: it reads like "entity types", a plural, yet it holds either one existing registration or null. Renaming it to `existing` makes the null check say what it means, which is to add only when no entry exists yet. That also matches the comment above the lookup.

This is a rename of a local and nothing else. The lookup, the `SingleOrDefault` semantics (it still throws if duplicates are somehow present) and the add call all stay the same. No public signature changes, so callers are unaffected. Other files in this change probably carry related cleanups, and those still need a look. Existing registration tests should pass as they are. If a test is missing, it should confirm that registering the same entity type twice leaves exactly one entry.